Recursive computer lookup by group never finishes when groups hold each other. For example, a group contains a nested group, and that nested group contains the first one again. The recursive walk should visit each group once and return the computers it finds. The test directory needs such a cycle so that this behaviour is exercised.

Today GetADComputersFromGroupDirectoryEntry enters every member that is a group whenever recurse is set. It keeps no record of groups it has already entered. A cycle therefore makes it recurse without end. The fix in the lookup code tracks the distinct names of the member groups it enters, compared case-insensitively, and passes that set down through the recursion. That is cheaper and clearer than a depth limit, because a depth limit could still cut off a legitimate deep nesting.

In the test fixture I am adding a second member to Nested, pointing back at Admins. Admins already holds PC1 and Nested, so the fixture now contains a two-group cycle. The summary comment has to say so. A test should run the recursive lookup on Admins and check three things: it returns, it finds PC1 and PC2, and it finds each only once. The existing tests that use this fixture probably need a look, since Nested now has an extra member.